Across the terminal API classes, local collections are all named `list`. In the member export, `list` holds the users returned by `get`. The generic name makes the sorting and duplicate-check logic harder to follow. Rename these locals to say what they hold, with no change in behaviour.

In this method, `get(out msg, out code)` returns `List<UserItem>` into a local called `list`. The method then checks it for null or a non-"0" code, sets `errmsg` from `msg` or `code`, and iterates it sorted by `usertype`. The name says nothing about the contents, and the same name is reused in sibling classes for tables, reasons, locations, statuses and package details. That makes mixing them up easy when reading across files. I'm calling it `users` here and matching the pattern elsewhere, for example `tables`, `reasons`/`giveReasons` and `sortedLocations`.

It is a pure local rename. The null check, the code check, the stable `OrderBy` on `usertype` and the row formatting all stay as they are. The only places to update are the declaration, the null/code condition and the foreach source. Nothing outside the method can see the local, so no callers change. A test would pin the output string for a fixed user set, including ties in `usertype`, and show it is identical to today's.